The IecXchange import/export code still imports the old `_3S.ElreVia` namespaces. The platform assemblies it builds against now expose the same types under `PELTELOR.ElreVia`, so these references no longer resolve and the plugin fails to compile. It needs to build against the renamed platform namespaces again.

This file pulls in Core, Core.Objects, ImplementationObject, Utilities and Utilities.Controls.CommonDialogs, all under the `_3S.ElreVia` root. The platform types now live under `PELTELOR.ElreVia`, so each using directive has to point at the new root, with the sub-namespace names unchanged. Other classes in `ELREVIA.IecXchange` are in the same state. A few use fully qualified names, such as `_3S.ElreVia.ImplementationObject.IImplementationObject` and the `typeof(...IPlcLogicObject)` checks. One uses an alias, `ActionObject = ...`. Those need the same rewrite or they keep failing after the using lists are fixed. I plan a simple namespace substitution rather than global aliases, so every file reads plainly against the new root.

I also want a project-wide search for any leftover `_3S.` string. That covers resources, XML schema references and reflection-by-name lookups, which the compiler cannot catch. Behaviour should not change from the rename itself, so the check is that the plugin builds and an import/export round trip still works.